A card return that names no earlier sale currently passes validation at every register, even where the store does not allow independent returns. Such a return should run only where the register's settings permit it. Elsewhere it should be refused, and the cashier should be told why.

Right now IndependentReturnValidationActivity.Execute returns true whatever EftValidationActivityRequest holds, including null, and ShowValidationMessage is empty. The validation step therefore never stops anything. The register configuration already carries an IndependentReturnsAllowed setting, so the check belongs here and reads VellaNiaConfiguration.Instance.IndependentReturnsAllowed. I keep the request in _eftRequestValidation as the other validators do. If the setting is off, the cashier sees a message built from the IndependentReturnCaptionText and IndependentNotAllowedMessageText resources through ViewManager.ShowMessageView with an OK button, and Execute returns false. I keep the message inside ShowValidationMessage instead of inlining it, so the class keeps the same shape as its siblings.

For this return to be usable at all, the independent-return request builder still has to hand back a real request instead of null, and the gateway has to stage the refund. The dependent-return validator also gets its own limit check. A test should turn the setting off for a register, attempt a no-sale return, and expect the "not supported" message with no EFT result. It should then turn the setting on and expect a Return result.